The control that previews an appearance draws its own gradient fill. That fill is only a copy of the appearance editor's swatch, so the two can drift apart and show an appearance differently. The preview should look exactly like the swatch the appearance editor paints, and stay that way when the swatch changes.

Right now the paint code builds a LinearGradientBrush over the inset rectangle. It runs from BackColor to GradientEndBackColor when GradientEnabled is set, otherwise to BackColor again. It goes vertical when GradientDirection is Vertical and horizontal in every other case. The comment even says it is "the same fill as the appearance editor's swatch", which means two copies of that logic now exist. Rather than keep them in sync by hand, I'll call AppearanceEditor.PaintValue directly with a PaintValueEventArgs built from e.Graphics, the rectangle and _appearance, passing null as the context. The System.Drawing.Drawing2D import can then go.

The existing guard stays: paint only when _appearance is non-null and the rectangle has positive width and height. The foreColor switch to _appearance.ForeColor and the centred text drawing also stay as they are. I still need to check that PaintValue copes with a null context, and whether making a new editor on every paint is cheap enough. A test should check that the preview's pixels match the editor's swatch for both gradient directions and with the gradient disabled.